When a stored code is null, for example a setting that was never saved, picking the display option in the client settings throws an exception instead of showing the default. It should behave like an empty code and fall back to the first option, e.g. "GENERAL" or "ACTIVE".

The helper matches a code against display options whose code comes before the first space. It uses FirstOrDefault with a case-insensitive StartsWith and falls back to options[0]. The comment already counts on an empty code matching the first option, since every string starts with "". A null code is another matter: StartsWith(null, ...) throws ArgumentNullException, so a missing value breaks the view model instead of landing on the default. Null settings probably come from unsaved or older stored values.

I'll coalesce code to string.Empty inside the StartsWith call. Null then takes the same path as empty and picks the first option, the documented fallback. Adding a separate early-return branch would just repeat that behaviour. I'll update the comment to mention null. Tests should check that null and empty both return options[0], that a known code matches case-insensitively, and that an unknown code still falls back. Whether any caller passes an empty options list still needs a look, because options[0] would throw there.